Callers of the XML WriteList helpers for weld lists and stiffener plate lists must always pass an id argument, even when they have no id to write. Passing only the writer, list and element name should work, with the id defaulting to an empty string.

Each overload of WriteList in SteelConnection, the one for List(Of Weld) and the one for List(Of StiffenerPlate), takes the writer, the list, an element name and an id. All four are ByRef and required. Call sites that have no meaningful id still have to supply one. That is probably why some calls elsewhere fail to compile or carry dummy strings. The related work in other files follows the same pattern: trailing parameters become Optional with neutral defaults, as in addSlabPointLoad and the FEnode3D constructor.

I will make id Optional ByRef with a default of "" on both overloads. I won't add a separate three-argument overload, since that would only duplicate the body. The overloads stay distinct because their list types differ. I still need to check how the body uses id when it is empty, for example whether it writes an empty attribute. A test should pin down that a call without id produces the same XML as passing "" explicitly.